Tests for the social feed have no way to make the server push an event, such as an updated post, to connected phones. Today they can only act as another connected user. A test needs to send server-originated messages so it can check how the app handles them, for example that a photo-less update keeps the post's existing photo.

The test harness wraps an in-process server and already exposes the server's Store by asking its service provider for that type. For the social feed, a test can drive the hub only through ConnectOtherUser, which invokes hub methods as a second client. A message the server broadcasts on its own, like "UpdatePost" to all clients, cannot be triggered that way unless some hub method happens to relay it. That probably doesn't cover an update that arrives without its photo.

I'll follow the Store pattern and add a property that resolves IHubContext<EventServer.SocialHub> from _server.Services. A test can then call Clients.All.SendAsync with the event id and a serialized post directly. I'm using full type names so the harness doesn't need new usings. The feed test should pin down that after such an update, the post's UpdateId changes and its photo stream still has the original 1000 bytes.